In the animation bank editor, pasting or inserting from the animation clipboard when nothing has been copied yet puts an invalid entry into the selected animation slot or throws. With an empty clipboard, both actions should do nothing and leave the skill's animation data unchanged.

Both the paste handler and the insert handler in Wmt_AnimBankSetting get the skill data and the selected animation number. They then build a new WrestlerAnmData from context.anmClipBoard without checking it first. Paste overwrites skillData.anmData[animNo] with that copy. Insert first shifts the slots toward the end, dropping the last slot, and then writes the copy. If the clipboard is null, the copy constructor is handed null. That probably throws or yields a broken entry, and for insert it happens after the shift has already lost the last slot.

The fix is an early return in each handler when anmClipBoard is null. It goes right after the animation number is read and before any write or shift. I put the guard in the handlers rather than in the WrestlerAnmData copy constructor, because a constructor that quietly accepts null would still overwrite the slot, and it would still let insert discard data.

Tests should check that, with an empty clipboard, paste leaves the selected slot unchanged and insert leaves every slot in place, including the last. A non-empty clipboard should behave as it does now.